Several PwServerState fields have names that do not match their meaning. IsAccepting controls whether debug output is stored, IsRunning controls per-parse confirmation, and IsStopping is the confirm flag passed to the parser. Readers and maintainers are misled by this. The fields should be named for what they actually control, with no change in behaviour.

In this file the debug stdout/yaml capture is gated on IsAccepting. ConfirmBeforeParsing returns early when IsRunning is false. SourceManager_client.Initialize receives IsStopping as its flag. The settings handler fills these fields from message properties called StoreDebugOutput, ConfirmEachParse and ConfirmFlagToParser. Elsewhere, TimeoutSeconds and Count actually hold the fan-out threshold and policy, and a comment even warns that the names do not describe them. The fix is a pure rename that follows the message property names, because those already describe each setting. A wrapper or alias property would leave the misleading names in place.

Defaults must not move: StoreDebugOutput stays true, the confirm flags stay false, and FanoutThreshold stays 20. The volatile modifiers stay as they are. Every reference has to move together, including the status report text, the settings update under the write lock, and the fan-out read. The apology comment should go. A test should pin down that each message property still reaches the same behaviour: debug capture on by default, and no confirmation unless it is enabled.